The nested enum on `SquadBuildingChallenge.Requirement` that says whether a requirement is a minimum, an exact count or a maximum is misspelled "Comparision". Anyone building a requirement in code or in tests has to type the misspelling, and it stands out against the correctly spelled `comparisonType` field and `ComparisonType` property. It should be spelled correctly everywhere, with no change in behaviour.

Right now `Requirement` declares `ComparisionTypes`, with `Minimum`, `Exactly` and `Maximum` among its members. The type appears in the `comparisonType` field, the public constructor, the cast from `requirementTag.comparisonTypeId`, the `ComparisonType` property, the switch that builds the "Min. ", "Exactly " and "Max. " text, and the switch that checks the counter against `comparisonQuantity`. The test in `SquadTests` builds its chemistry and same-club requirements with `ComparisionTypes.Minimum`. I rename the type itself rather than add an alias, because a second name would leave the typo in place. A rename changes only the type name. The member order and the integer cast are untouched, so saved or served data that depends on declaration order still decodes the same way.

Every reference has to move in the same step or the build breaks. That covers the class internals and this test, and probably UI or editor code elsewhere, which I still need to search for. The existing test asserting `IsSubmittable` stays as it is apart from the spelling, and it still pins down that `Minimum` requirements evaluate correctly after the rename.